The enemy action selection in EnemyBehaviorManager carries some clutter. The SPECIAL_DOWN, wait and self-recovery branches each store a check result in a local that is read once, right below. The half-HP threshold and the recovery amount wrap an integer halving in an extra int cast. This noise makes the branch logic and the explanatory comments harder to follow. I want these spots simplified with no change in behaviour: same roll order, same thresholds, same heal amount.

Right now the SPECIAL_DOWN case assigns IsMysteryStep() to isMystery, IsTurnWait() to isWait and IsSelfRecovery() to isRecovery. Each local is tested once in the very next if. I can call each check directly in its if. The comment above the wait check notes that IsTurnWait draws a new roll and that the later normal-attack hit check uses it. Moving the call into the condition keeps it in the same place and the same order, so the roll sequence does not change. I keep the comments above each check as they are, since they still describe what happens.

IsSelfRecovery compares Hp_Current against (int)(Hp_Max / 2), and _SelfRecovery passes (int)(EnemyManager.Data.hp / 2) to SetRecovery. The comments describe both as integer division: Hp_Max 51 gives 25, and the heal is truncated. That points to int operands, so the division already gives an int and the cast does nothing. Before I drop the casts I need to confirm the declared types of Hp_Max and Data.hp. If either is a float or double, removing the cast would change the threshold or break the SetRecovery call. If both are ints, the result is identical, including for odd values.

No other file needs to change. Because this is meant to be a pure cleanup, a test should pin down the existing behaviour. With Hp_Max 51, recovery triggers at 24 HP and not at 25, and only while IsRecovery is false. The heal amount equals Data.hp / 2, truncated for odd hp. With a seeded roll, the mystery, wait and normal-attack outcomes should come out in the same sequence as before.